On a fresh database with no version recorded yet, the upgrade step fails instead of saving the version. The comparison with the missing current version throws, so the first run never stores a version. The first run should succeed and record whatever version the upgrade processor returns.

ProcessUpgrade reads the current version from databaseVersionDataService, passes it to upgradeProcessor.HandleUpgrade, and saves the result only when newVersion > currentVersion. On a fresh table GetCurrentVersion returns null, and the version type's comparison operators dereference that null operand, so the call throws and nothing is saved. I could make the operators null-tolerant, but that changes comparison semantics for every caller and is a wider decision. A guard right here is narrower: if there is no current version, save whatever the processor returned.

I use ReferenceEquals(currentVersion, null) rather than == null, because the type probably overloads equality too, and that overload may dereference in the same way. The short-circuit keeps > from ever seeing null. I'll update the doc comment to match. One open case: the processor might return null when given null, and I should check whether SaveVersion handles that. Tests should pin two cases. A null current version leads to a save. An existing version still saves only when the new one is strictly higher.